Across the MRP application code, several local variables have vague, abbreviated or misspelled names, such as a variable called `temp` in the raw material selection code. They make the code harder to read and search. They should get clear, correctly spelled names, and behaviour should not change.

In this view model, the raw material choices for a work order line are built from the line's main material plus its substitutions. Each product is paired with its stock total, which is queried per product from `StockUnits` and summed, with nulls taken as zero. That projection sits in a local named `temp` and then becomes `RawMaterialSelection` through `ToList()`. The name says nothing about what the value is, so I will rename it `selection`. I am doing this as part of a broader cleanup that also fixes `wordOrderLine`, `currenySymbol`, `serivce`, `fBillOfMaterial`, `da` and `qm` in sibling files.

The rename is purely local. The deferred query still runs once per product when `ToList()` is called, and the default pick of the first entry stays the same. I considered inlining the projection straight into the assignment, but a named local keeps the long lambda readable, so I will keep it. No new test is needed; a compile and the existing behaviour checks are enough.